Cached renders for image types handled by ImageMagickProcessor are meant to be kept apart from entries made under other cache versions. Today that separation depends on when the processor happens to be constructed. A request's cache key can be built or used before then, so image results can be stored or looked up under the wrong version. Versioning should apply from the moment a request is created, whichever FileProcessor constructor is used. Separately, constructing a FileProcessor should not require an S3 secret key provider from callers that have none.

At present the ".2" cache version is set inside the ImageMagickProcessor constructor through provider.SetCacheVersion. FileProcessor takes or builds its RenderSourceRequest and works out Extension in both of its constructors. The image processor is created only later, if at all, so anything that reads the request's cache key first sees the unversioned key. The fix is to set the version where the request is born. ImageMagickProcessor gets a static SetCacheVersion(RenderSourceRequest). Each FileProcessor constructor calls it right after computing Extension, guarded by ImageMagickProcessor.IsHandledType. That keeps the version decision owned by the image processor and still runs it before the key is first used. I'm not adding a generic hook on every processor, because only this one needs a version today. I still need to check that nothing else calls SetCacheVersion on the same request. I also need to check that IsHandledType exists as a static and takes the lower-cased extension in the form Extension holds.

Other changes go with this. CommonObjects is referenced as a type, so the directive becomes using static FPSBase.CommonObjects, matching the other conversion files. The secretKeyProvider parameter gets a null default, next to the already optional storageFileProviderFactory. Code that dereferences _secretKeyProvider therefore needs a look for null handling. The _cache.GetItem call switches from named to positional arguments. That only stays correct while the parameter order remains cacheCheckOnly followed by saveToCache, so I'll confirm the IStreamContentCache signature.

A test should build FileProcessor through each constructor with an ImageMagick-handled extension and assert that the request's cache key carries the version before any rendering. It should also check that a non-image extension's key is unchanged.